The order business-logic layer (namespace BrireTo.Order.BLL) still pulls in the shared App.*, BF.Crm*, ErpLib, schema and ThirdLib namespaces. We want it to build against the order project's own data and model layers alone, so it can compile and ship without those outside libraries.

This file in BrireTo.Order.BLL imports App.BLL, App.Common, App.Model, App.EntifyModel and several of its sub-namespaces, App.DAL, App.DAL.SQl, App.Log, BF.CrmLib, BF.CrmProj, ErpLib, schema, ThirdLib.JD and ThirdLib.Common. Those imports tie the order BLL to the old shared stack. The calls it made through them now have local homes. The order-center and refund calls go to the partial AOrderBLL, which hands work to the order DAL. Carrier and freight rules go to CarryBLL, the B2C_DEFINE lookups to InvoiceBLL, and member addresses and stores to HyxxBLL, all built on BrireTo.Order.DAL and EntifyModel. I drop the foreign usings here rather than alias them, because an alias would keep the dependency alive.

The System, Newtonsoft.Json and PaymentLib usings stay, since payment code is probably still in use. The main risk is leftover references. Any type that only those namespaces provided, such as a logger, a helper or an ERP call, has to be repointed to the local layers or the file won't compile. The duplicate using of System.Text.RegularExpressions is harmless. The real check is a clean build of the BLL project without references to the App, BF, ErpLib or ThirdLib assemblies. After that, a smoke test of order cancel, order check and the freight-rule save confirms the moved calls still reach the same data.